When a model calls a tool with arguments that do not deserialize into the method's parameter type, the JSON exception escapes the tool dispatcher instead of becoming a tool error reply. Also, async tools returning plain Task can yield a bogus result. Both should report cleanly.

Today the dispatcher reads the arguments property (or falls back to "{}") and calls JsonSerializer.Deserialize against parameters[0].ParameterType with nothing around it. Malformed or mismatched JSON therefore throws JsonException out of the handler, past the try block that guards the invocation. I want to catch JsonException at that point and return ToolError(request.Id, ex.Message), the same error reply the handler already has for tool failures. That way the caller gets a response tied to the request id, not a crash. I catch only JsonException so other failures are not swallowed.

The second problem is the task result. After awaiting, the code asks task.GetType() for "Result". A method declared to return plain Task may still hand back a runtime object that is a Task<T> internally (for example async state machine plumbing like VoidTaskResult), so a value leaks out. Looking up Result on method.ReturnType instead means only a declared Task<T> yields a result, and plain Task leaves it null. Tests should cover bad argument JSON producing a tool error, Task<T> returning its value, and plain Task giving null.